When the folder-context service walks up from a file's folder to gather candidates from folder names, it treats the drive or share root as an ordinary folder. A drive letter or share name then surfaces as a candidate. Only real folders should contribute.

Right now the loop starts at the file's own directory and climbs through `Parent` for at most four levels. Each level's `Name` goes into `ExtractSegmentCandidates`. The only guard for stopping at the top is `string.IsNullOrWhiteSpace(currentDirectory.Name)`, which assumes a root has an empty name. That assumption is probably wrong on common platforms. A root's `Name` is typically the drive, share or separator itself, not an empty string. So when a file sits within four levels of a root, the root's name leaks through as a segment candidate.

The dependable signal is structural rather than textual: a root is the directory with no parent. I'll add `currentDirectory.Parent is not null` to the loop condition and keep the whitespace check as a cheap extra guard. I'm not going to special-case name patterns like "C:\", because that would break on other path styles.

The four-level cap stays as it is. A file placed directly in a root now yields no folder candidates at all, which is the intended result. Tests should cover a file one level below a drive root, asserting that only the real folder's name contributes, and a share path, asserting that the share root is skipped.